The plugin's "GetEnable" query always reports 0, whatever the shutter's real enable state is. A host asking whether the SC10 is enabled therefore always reads "disabled". It should report 1 when the device is enabled and 0 when it is not. The plugin also needs to build against the current Unity and CommonServiceLocator packages rather than the old Microsoft.Practices namespaces.

In the query switch, the "GetEnable" case calls dataService.GetEnableState(), throws the result away, and then sets value to 0. The device is queried, but the answer never reaches the caller. The other cases, such as the repeat count one, assign the service's return value directly. I'll do the same here and map the bool to 1 or 0. Unknown queries still fall through to the default of 0, so "disabled" and "unsupported" will still look the same. I'm leaving that as it is.

At the same time, the project moves to the newer packages. The using directives change from Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity to CommonServiceLocator and Unity.ServiceLocation. The same namespace swap has to happen in every view, view model and service file. That includes the fully qualified ServiceLocator.Current call in the software update view model. A test should toggle enable on a connected simulated device and check that "GetEnable" returns 1, then 0 after toggling back.